Features read from formats other than CSV (ImportFeatures.vb) are shown through the CSV import path without InitializeImportCommon having run. The panes then lack the workspace presenter, and the imported features never reach the feature dictionary or the unordered list. They should appear just as CSV-imported features do.

Today ShowImportedFeaturesAsync appends each feature only to AllCSVFeaturesAndOperationsInExecutionOrder. It then sets the operation to SelectCSVDIALOGIPPFile and calls CreatePresentersAsync. That path assumes InitializeImportCommon has already set WorkspaceSpacePresenter, which is not true when features come from another format. So the presenter is Nothing when the panes are built. I fill WorkspaceSpacePresenter from CSVFeaturesPresenter.VM_AvalonWorkspace inside CreatePresentersAsync, and only when it is missing, so a normal CSV import keeps whatever InitializeImportCommon set. The alternative is to run InitializeImportCommon from the imported-features path, but that also touches the status bar and i_CSVFileNames, which I don't want here.

I also add each feature to AllCSVFeaturesAndOperations. A ClsCSVFeature additionally goes into FeaturesDictionary by CSVFeatureName, and a name already there is replaced. The class summary has to mention the second place that sets WorkspaceSpacePresenter. A test should import non-CSV features into a fresh presenter and check that the panes build, that the features appear in both lists, and that a duplicate name replaces the existing dictionary entry.